The icon-drawing code in the shortcuts part of ZenraRo names its Graphics object "gph". That cryptic abbreviation makes the drawing steps harder to read than they need to be. Other parts of the add-in are getting the same cleanup of vague or clipped local names. I want this routine to read plainly, with the graphics object named for what it is. The drawn icon must come out pixel for pixel the same: same tile, same rounded corners, same key outline and arrow strokes, at every requested size.

The routine creates a 32bpp ARGB bitmap of the requested size and opens a Graphics on it under the name gph. It sets anti-aliasing and high-quality pixel offset, then clears to transparent. It fills a rounded tile inset by half a pixel. Then it scales to a 32-unit grid and strokes a rounded key rectangle and a chevron of three points with a white pen. The pen is 2.8 wide at size 20 or below and 2.2 above that. Every use goes through gph. The abbreviation saves nothing and reads like noise beside the clearer names already there: stroke, fill, tile and key.

I'll rename the local to graphics everywhere it appears in this method. I considered g, which shows up elsewhere in the project as a short variable, but that is just as opaque here. The full type-like name is unambiguous in a method this small, and it does not clash with anything in this method's scope. The rename is purely local, so callers and the returned bitmap are untouched. Nothing else in this file has to change with it.

The risk is a missed occurrence, but the compiler would reject that as an unknown name. The real check is visual. A test that renders the icon at a small size like 16 and a larger size, and compares the pixels with the current output, would confirm the drawing is unchanged, including the transparent corners.